For Oracle tables with an identity column, the sequence name that is looked up is stored in the table's SchemaName. That property is meant to hold the schema, so the two meanings get mixed up. The sequence name should live in a property named for what it holds, so that readers don't confuse it with the schema and the schema value isn't overwritten.

Right now, after loading the information schema, the code runs a query against the Oracle dictionary to find the owner-qualified sequence behind the last table's identity column. The query leaves the closing quote off the name, so the code appends it. It then assigns the result to informationSchema.Last().SchemaName, but only when ExecuteScalar returns something other than null or DBNull. Storing a sequence name in SchemaName is misleading. It also probably clobbers the real schema for any code that reads it. The bulk provider checks SchemaName to decide whether output or audit needs the sequence path, so that decision also hangs on the wrong name.

I'll move the value to SequenceName. If that property doesn't exist on the table type yet, I add it there. I keep the null/DBNull guard and the appended quote exactly as they are, and I update the comments. The same assignment in the other loader and both checks in OracleBulkProvider3 need to switch too, or the output path silently stops working. A test should pin down that SequenceName gets the quoted sequence and that SchemaName keeps its own value. It should also check that a table with no matching sequence leaves SequenceName empty.